Two dropdown filters in this view, the network device filter keyed on BuildingGUID and the network device port filter keyed on NetworkDeviceGUID, are declared with the UserFilter filter type. Other schemas express the same "limit this lookup by the row's current value of these fields" idea under several different type names. I want these two filters to use the same shared type as those schemas, while keeping the building, then device, then port narrowing.

Right now NetworkDeviceGUIDdbField gets a SchemaRelationshipFilter of type UserFilter over Fields.BuildingGUID, with ExcludeNullValues set to True. dbfieldNetworkDevicePort gets the same type over Fields.NetworkDeviceGUID and keeps its DropdownWithStatus manager. The filter types in use across the schemas look like leftovers from different authors. There is RestrictToCurrentValueOfFields, PrimaryFieldValue, DependantFieldPlusProperties, Equal, EqualTo, AsRelationship and UserFilter, and the comments suggest they all mean roughly the same thing. I am moving all of these to FilterType.AllFieldsPresent, so this view should not keep a type of its own.

The one outlier is the MUST_MATCH_THIS_FIELD case in another schema. That probably maps to AllFieldsRequired, a stricter type. The comments here describe plain narrowing, not a hard requirement, so AllFieldsPresent is the better fit. I leave the null exclusion on the device field as it is. Before dropping UserFilter as a value, I still need to check whether any code branches on it. A test should confirm three things. The device dropdown lists only devices in the row's building. A row with a null BuildingGUID is left out of that filter as it is now. The port dropdown follows the chosen NetworkDeviceGUID.